The Unicode property lookups used for text shaping and line breaking read from table entries whose value member has a vague name. That same vagueness runs through the font-subsetting code, where many fields have short names that say nothing about what they hold. This makes the shaping and font code hard to review and risky to change. I want clear, descriptive names throughout, with lookup behaviour left exactly as it is. I also want a few tests that fix the expected answers for sample code points, so that any regression is caught.

Every property getter in `UnicodeTables` works the same way. It calls `FindIndex(character)` on one of the static property tables, such as `s_bidiClassProp`, `s_joiningGroupProp`, `s_joiningTypeProp`, `s_graphemeBreakProp`, `s_wordBreakProp`, `s_scriptExtensionProp`, `s_scriptProp` or `s_verticalOrientationProp`. If the index is non-negative, it reads `Entries[index].property` and casts it to the matching enum. If it is not, it falls back to a computed default. The name `property` only says that the member holds "the property", which tells a reader nothing about its role in the entry.

The entry type's value member is getting a name that states its role, `Primary`. This is probably because the entry type carries more than one value, or may in future. Once that member is renamed, every read in `UnicodeTables` has to follow, or the file stops compiling. The font-side fields are being renamed at the same time. For example, `aex`, `aey` and `aew` become `symbolMap`, `fallbackMap` and `isSymbolCmap`, and `agd` and `afp` become `codePointTotal` and `codePointBuffer`. The goal is readability, not new behaviour.

I'm doing a straight rename rather than keeping `property` as an alias next to the new name. An alias would leave two spellings for one value and invite new code to pick the wrong one. Each access site here is a single expression, so updating it in place is mechanical and easy to check.

Everything around the member read must stay exactly as it is. The bool check still compares the cast value to 13 and still returns false when `FindIndex` is negative. `GetBidiClass` keeps its long range-based fallback, which gives AL for the Arabic blocks, R for the Hebrew and other right-to-left ranges, ET for 8352–8399, BN for noncharacters and default-ignorables, and L otherwise. The joining group still defaults to `No_Joining_Group` and the joining type to `U`. Grapheme break still defaults to `Stage.Stage16` and word break to `Phase.Phase20`. Script extension defaults to `NoExtension`. The script lookup still indexes `s_scriptCodeArray` with the entry value and returns `ScriptCode.Unknown` on a miss. Vertical orientation still falls back on `s_nonCharArray`. The casts, and the type the member is cast from, should not change. Otherwise the enum values would shift silently.

Other parts of the project need a look too. The entry type's own definition has to be renamed. Any other reader of `.property` probably needs updating, for example the general category, line-breaking class and east-asian-width lookups elsewhere in this class or in other files. Any code that builds the tables by member name must follow as well. On the font side, every use of the old cryptic field names in the shaping and cmap code has to move to the new names together.

A test should fix real lookup answers for known code points, so that a rename which touches the wrong member shows up at once. Good cases are 'A' as bidi L and category Lu, U+05D0 as R, U+0627 as AL with script Arab, '1' as EN, '7' as Nd, and U+0628 as joining type D. Line breaking should give SP for a space and ID for U+4E00. The east-asian-width results should cover U+4E00 and 'A', and U+0301 should land in the expected grapheme break stage. Since this work doesn't change behaviour, those values are the contract that should hold both before and after it.